When a script is compiled again in the script editor, the error list is not fully refreshed. The first error row is left behind: a stale compile error stays listed, or a syntax-error span indicator stays in the code. Every outdated entry should be cleared, including the top one.

Before a new compile, the editor walks grdErrors.Rows and gathers the rows whose CodeError, looked up through row2Error, is not a syntax error, so they can be deleted. A second loop removes each error's SpanIndicator from the "Syntax error" layer. Both loops only accept rows where row.Index > 0. UltraGrid row indexes start at 0, so the first row is always skipped. With a single error, which is the common case (the new editor test compiles a script with one error), nothing gets cleared. I'll change both guards to row.Index >= 0. That still filters out rows with a negative index, such as template or add-new rows, so I'm keeping the check rather than dropping it.

The row2Error null check and the check for the Syntax flag stay as they are. A test should compile a broken script, fix it, and compile again. It should then assert that the first error row is gone and its span indicator is removed.